Embedded PDF fonts whose names contain "SemiBold" get a wrong family name: a stray "Semi" is left behind, e.g. "Open Sans Semi". The family name derived from the font should drop the SemiBold weight completely, so the font matches the right installed family.

The family-name cleanup first trims suffixes such as "PSMT", "MT" and "Std". It then loops over weight and style tokens and removes each with a plain, case-sensitive Replace. The loop tries "Bold" before "SemiBold". So in a name like "OpenSansSemiBold", "Bold" is removed first and "OpenSansSemi" is left. The later "SemiBold" entry then has nothing to match. The CamelCase split then gives "Open Sans Semi". The lowercase-b "Semibold" is not hit this way, because an ordinal "Bold" does not match "bold". It goes first anyway, for consistency.

The simplest fix is to order the list so that longer tokens that contain a shorter one come before it. The logic stays the same. Matching whole words with a regex would also work, but it is more change than this needs. Combinations like "SemiBoldItalic" should come out clean, since the loop still removes every token. A test should check that "SemiBold" and "SemiboldItalic" names map to the bare family, and that plain "Bold" names still work.